The device base class is being renamed so that it matches its ISelmetraDevice interface. The XML doc comments on the scanner's connect and disconnect handlers in the RexTool default plugin still call the event argument a "PriraTor list". Those comments should describe the new device type so the docs stay consistent.

In this file, PriraTorScanner_OnDeviceConnected and PriraTorScanner_OnDeviceDisConnected both take an IEnumerable<ISelmetraDevice> named e. Their summaries already say "SelmetraDeviceScanner". The param tag for e, however, still reads "PriraTor list". The abstract base class is being renamed from PriraTor to SelmetraDevice. The device subclasses and the casts elsewhere are switching to the new name, so the stale references here are that doc text and the handler method names. I'll change both param descriptions to "SelmetraDevice list".

I'm deliberately keeping the handler method names, which still contain PriraTor. Renaming them would mean finding every place that subscribes them to scanner events, and that is a separate cleanup. The change is comment-only, so behaviour stays identical and there is nothing to test beyond a successful build. Before finishing, I still need to search the file for any other leftover PriraTor mentions in comments.